The CP_UKPPERS converter for the CM200 conventional personality still derives from the TALVINOR-specific contacts reference converter, and it still uses the old digital/Capacity Plus call-type enum. The shared PCR contacts reference base and the flags-style call-type enum are now what this converter should use, so that it behaves the same as the other converters and builds against the current call-type API.

Today CP_UKPPERS_Converter inherits from TALVINORContactsRefConverter. While resolving the reference, it walks child nodes. For the first record of a matching non-empty IRecSet, it reads the call type via GetDigitalOrCapacityPlusCallType into a DigitalOrCapacityPlusCallType. It accepts that record only when the value is not NA and all of its bits fall inside the mask 3591. I am moving the base to PCRContactsRefConverter. The extension method probably now returns the plural, flags-style DigitalOrCapacityPlusCallTypes, whose empty value is None and not NA. So the local variable and the sentinel comparison have to switch to the new type.

I keep the mask test as it is, because it already treats the value as a bit set. That fits the flags enum better than it fit the old one. I still need to confirm that None is zero and that the bit values behind 3591 keep their meaning in the new enum. If they do not, records will be accepted or rejected differently. A test should cover three cases: a record with a call type inside the mask is referenced, a record with None falls through to the next node, and a record with any bit outside the mask is skipped. The Pack override and anything it uses from the old base still need a look against PCRContactsRefConverter.